A control dropped into the window container gets its events wired twice: once when it reaches the container itself, and again after it moves into the inner main panel. Whatever those hooks drive then fires twice. Each control should be hooked exactly once.

Right now OnControlAdded calls SetChildControlEvents on every control before deciding where it goes. For headerPanel1 and mainPanel1 that is the only hook, and the base handler runs. Any other control is added to mainPanel1.Controls, which takes it out of this panel. mainPanel1's own ControlAdded probably hooks it there too. So an ordinary child is subscribed twice, and the first hook is stale because the control no longer lives here.

The smallest fix is to call SetChildControlEvents only in the branch that keeps the control, next to base.OnControlAdded. Reparented controls then rely on mainPanel1's handler alone. I could have left the hook in place and skipped it inside mainPanel1 instead. But that keeps hooking a control this panel is about to give away, and anything added straight to mainPanel1 would get no hook at all.

I still need to confirm that mainPanel1's ControlAdded really calls the hook. If it does not, reparented controls lose their wiring completely.

A test should add a plain control to the container, raise one of its hooked events, and check the handler runs once. It should also check that both internal panels are still hooked.